On a phone whose locale writes decimals with a comma, the game's data files read wrong. A value like 3.5 in the car data does not come back as 3.5. The numbers in the files should read the same on every device, whatever the user's regional settings are.

DataParser turns numeric text into floats by cutting off any trailing 'f' and then calling float.Parse. That call has no format provider, so it follows the current culture. When the decimal separator is "," and the group separator is ".", a value written as "3.5" is read under the wrong rules, and car properties such as H_weight come out wrong. The data files are always written with a dot, so I pass CultureInfo.InvariantCulture to both float.Parse calls. I prefer this to changing the thread culture at startup, because it leaves the rest of the app's formatting alone and keeps the fix where the parsing happens. Any other parse calls in the project probably need the same check.

The test clones the current culture and swaps the separators to comma and dot. It then checks that parseCar()[0, 1].H_weight equals 3.5f. The original culture is restored in a finally block, so other tests are not affected.